Enumerating a MessageFieldMap more than once is broken. A second foreach over the same map yields nothing unless Reset is called first, and nested loops share one position. Each foreach should start at the first entry and have its own position, as enumeration normally does.

Right now the constructor builds a single MapEnumerator over one native enumerator and stores it in mEnumerator. GetEnumerator hands back that same instance every time. The first loop exhausts it, so a later loop sees MoveNext return false at once, and an inner loop advances the outer one's position. I'll have GetEnumerator build a new MapEnumerator over a new native enumerator from Module1.MessageFieldMap_GetEnumerator on every call, after the existing disposed check. I'll also fix the class and constructor comments. Doing Reset inside GetEnumerator isn't enough, because nested loops would still share one position.

Each MapEnumerator now gets its own native handle, and freeing it probably depends on the map's release. So the enumerator should hold a reference to the map, and MessageFieldArray needs the same treatment. Tests should cover a second pass and a nested pass over both a map and an array, checking that the exact sequence of keys or values comes out as expected.